Two problems in the EPG view. A programme whose length is undetermined shows its time with a stray closing parenthesis after "未定". Also, the check that decides whether the programme cells must be rebuilt gives wrong answers: a programme with no cell can be missed, and programmes that have already ended can make it rebuild when nothing is missing.

The branch for tsDuration.TotalDays == 99 builds "{0}月 {1}日 {2:00}:{3:00}～{4:00})" and passes the string "未定" as the fifth argument. The trailing ")" has no opening partner, so it gets printed. The ":00" on a string argument does nothing useful either, so I am changing that slot to plain {4} and dropping the parenthesis.

The rebuild check is the real bug. For every programme in ChnEPGDataInfo.EPGDataInfoList it sets bNeedUpdate to true and then walks m_EPGCellList, which probably clears the flag when it finds a matching cell. Because the flag is reset on every programme, only the last one decides the result, and an earlier missing cell is overwritten. Ended programmes never get a cell, so if one of them comes last it forces a rebuild every time. My fix is to skip an entry once bNeedUpdate is already set, and also to skip any programme whose dtStartTime + tsDuration is earlier than DateTime.Now. Doing the skip at the top of the loop keeps the cell search itself unchanged. I still need to check what happens after the loop when bNeedUpdate is true.

A test should cover three cases: an ended programme with no cell does not trigger a rebuild, a missing cell for an earlier current programme does, and the undetermined-length text has no ")".